In the memory game's success animation, the zoom member placed in slot 6 is held in a local named fourthMemberAnimation, which matches neither its slot nor what it does. The name misleads anyone reading or adjusting the animation sequence. It should say what the zoom is for. Behaviour must stay exactly the same.

The success animation fills its member slots in order, and slot 5 is a MoveToPos2D toward the menu Book's position over frames 170 to 210. The Zoom built alongside it shrinks the card to scale 0 over the same window, starting from an original scale of 0.3. Yet its local is called fourthMemberAnimation and is stored in MemberAnimations[6]. The name does not match its slot and points readers at the wrong slot. I'll rename it bookZoom, because it belongs to the fly-into-the-book step.

I considered dropping the local and assigning straight into the array. The scale properties are set after construction, though, so a named variable keeps that readable. Only the identifier changes: the constructor arguments, scales and slot index stay as they are. A test only needs to confirm that the animation still runs the same as before. Similar renames of unclear locals (tmp, test, successAnimation2) belong in the same cleanup.